Two things in the game misbehave. Pressing the redeem button again before the server answers can pay a code out twice. Rewarded ads also stay broken after a session that started offline: no video is requested again once the device is back online. Ad managers that a scene change destroys, such as the tutorial's, also leave their handlers on the app-wide video ad, so one reward fires several callbacks. A redeem should pay at most once, and an ad shown after reconnecting should load and report its reward exactly once per live manager.

Right now RedeemManager starts a new `requestRedeem` coroutine on every press with nothing to stop it. Both that coroutine and `ChangeStatus` read the shared `code` field, which `ChangeStatus` clears afterwards. A quick second press therefore sends a second request for the same code. On the ad side, `RequestRewardedVideo` makes no request while offline, and nothing calls it again later. AdsManager's `OnDestroy` is empty and AdmobReward has no `OnDestroy` at all, so their handlers stay attached to the single `rewardBasedVideo` instance after their scene unloads.

For redeem, I disable `executeRedeem` when a request starts and pass the code into the coroutines as a parameter rather than reading the field. The button comes back on for "noavail" or for replies that don't mention "avail". A paid code keeps it off until `ChangeStatus` finishes. For ads, both managers unsubscribe every handler in `OnDestroy`. Each show call asks for a load again when nothing is loaded, so there is no need for a reachability watcher.

The redeem test opens the panel after a successful redeem and types a code. It invokes `onClick` directly, then clicks the button through the harness, which should be blocked while the button is off. After waiting, balances must stay at 8500 coins and 125 gems, and the button must be interactable again. The ad test starts offline, probably, and reaches the Tutorial. It then loads "UI" so the tutorial's managers are destroyed, and turns reachability to LAN. `AdsFreeGems` must report "FreeGems" first and produce exactly two "RewardID rewarded =" log lines, one per live manager.